The repository methods that build command transmissions for the server set the request type as bare numbers (2, 4, 5, 6, 7, 8, 9, 13, 19, 40, and 0 or 1 for panel requests). Nothing in the code says what each number means, so a reader has to rely on comments or guesswork, and picking the wrong one makes the server read the payload as a different request. We want each request type named so the intent is readable, and the leftover unused variables and unclear local names tidied up, while keeping exactly the same bytes on the wire.

Every sending method here follows the same pattern. It gets a TrasmissioneGenerica from GeneraTrasmissioneGenerica, serializes an inner request, sets LivelloCrypto to 1, encrypts it with AES into SubTrasmissione, and assigns TipoComando a literal integer. Then it serializes the envelope, UTF-8 encodes it, Base64 encodes it and posts it in a form dictionary. The literal is the only thing that tells the server what is inside the encrypted payload. The comments already warn that changing one side alone breaks the pairing. Today the reader has to map 2 to the command list, 13 to a direct command, 4 to alarm closure, 5 to panel creation, and so on, from memory. The panel methods add a second layer, because TipoRichiesta is set to 0 for creation and 1 for a peripheral change.

My plan is to give each code a name on TrasmissioneGenerica itself: LISTACOMANDI, COMANDODIRECT, CHIUSURAALLARME, CREAZIONECENTRALE, MODIFICAPERIFERICACOMUNICAZIONE, TESTPERIFERICACOMUNICAZIONE, AGGIUNGINOTA, LISTACODICEUTENTE, CAMBIOCODICEUTENTE, RICHIESTADISTANZACOLLEGHI, and LOCALIZZAZIONE for the location sender in the other repository. For the panel requests I'll use the TipoRichiesta enum values CreazioneCentrale and ModificaPeriferica, cast to int. I need to confirm those constants and enum members exist with exactly the old values, and add them where they are missing.

I could also turn TipoComando into an enum property, which would give stronger typing. I'm not doing that. TrasmissioneGenerica lives in the shared LibreriaComunicazioneComandi model, and the property type probably affects how Serializzazione writes the XML. It also affects every other consumer of that model. Integer constants keep the property type and the serialized form untouched and only change readability. The same goes for TipoRichiesta: the explicit (int) cast leaves the CreazioneCentrale property an int.

The main risk is a wrong value, not a wrong type. Both EseguiComandoOperatore and the extended command method send 13, and both must map to the same COMANDODIRECT name. The comment there says they share a request type on purpose. Panel creation sends TipoComando 5 with TipoRichiesta 0, while the peripheral change sends 9 with TipoRichiesta 1. Mixing the two pairs up would be silent, because the server just interprets the payload differently. I'll check each constant against the literal it replaces one by one. The explanatory comments that cite the numbers stay valid, since the values do not change.

While I'm in these methods, I'll clean up a few things. The base64Length local is computed in every method and never read, so it goes. The CreazioneCentrale instance named versione holds a command, not a version, so I'll call it comando. The tr2 variable becomes trCodificata to match its siblings. In the location sender, trasmission, comandoOff and isOKFalse become trasmissione, messaggio and risposta. isOKFalse in particular misrepresents a response string that is compared to "OK". The other repository gets similar renames, tipoCacolo becoming tipoCalcolo and stringaPosizione becoming parametri, with no change in the query strings produced.

A test should pin each named constant to its numeric value. It should also confirm that the serialized envelope for a representative method, such as the command list and panel creation, still carries the same TipoComando, and for panel creation the same TipoRichiesta, as before. That way any future edit to a constant shows up as a failing test instead of a misread request on the server.